After the game loads the menu scene, analytics events raised there never reach the Google Analytics tracker, so menu usage goes unrecorded. The tracker should keep receiving and recording events after any scene load, the menu scene included, so menu activity shows up in analytics.

The failing path is plain. A GoogleAnalyticsV4 tracker exists, SceneManager loads the scene at Initialization.DEFAULT_SCENE_INDEX, one frame runs, and an event is sent through AnalyticsManager.Instance.CreateEvent. The tracker then has no record of it. The cause is probably in how the default scene's load is handled. The tracker object may be torn down, or its link to AnalyticsManager may be dropped or replaced by a fresh, empty one. I still need to look at the Initialization flow and the tracker's lifetime code to confirm which.

One option is to create a new tracker for each scene. I prefer to keep the existing tracker alive and registered across loads, because a new one loses its state and its hooks to whatever the test fixture holds. The risk is ending up with two registered trackers, which would record each event twice. The test needs the frame step so that load-time setup runs first. It should check that the same tracker instance records "Event Menu/Opened//0", meaning an empty label and a value of 0.